The right boss head in the waratterror level ignores which scene the player has reached. Its hit count comes from a value fixed in the inspector, so on later scenes it can take a different number of hits than the other two heads. It should scale with the current scene like they do.

Right now headDesignW.Start sets h to 40 and then overwrites it from scene: 30 for scenes up to 2, 60 for scene 3, and 90 for scene 4 and above. The problem is that scene is never filled in here. It keeps whatever the inspector gave it, so the thresholds run against a stale number. The fix is to read the scene from interSceneW at the start of Start. I look up the "interScene" object, store it in the existing interScene field, take its scene, and do this before the threshold checks. I could instead just fix the inspector value, but that only works for one scene. The current scene is only known at runtime. If the interScene object is ever missing, this lookup fails. The level probably always has it, but I should confirm that.

The doc comment also needs rewriting, because it currently says scene is never read from interSceneW. For a test, I want to start the level at scene 2 and advance it, which should probably bring it to scene 3. Then I assert that headL, headC and headR all report 60 hits, so the three heads are checked for agreement and not just the right one.